The project-selection presenter in the app layer no longer builds against the current shared libraries. The enums it relies on now use different member names: project type, valuation type, feature availability, project result, cancel mode, transfer action and destination, and project-name status. The split-button controller's constructor now expects one more argument, and some namespace imports clash or no longer exist. The presenter needs to compile again while behaving exactly as before: the same menu text maps to the same project and valuation types, and the same features gate the same menu entries and warnings.

Today the presenter turns the selected menu text into a project type and a valuation type. The global estimate maps to ProjectType.Estimate and FEMA flood maps to ProjectType.Firm. Each valuation flavour maps to an upper-case ValuationType member, and NONE is the fallback. Feature gates go through Xm8State.IsAvailable with members such as MainCreateProject, FemaFloodData, XVita and XVita360. Results are tracked with ProjectResult.NEW and EXISTING, the retrieve path uses AllowCancelEnum.ENABLED, XfrAction.RECEIVE and XfrDestinationType.ONLINE, and name validation compares against ProjectNameStatusEnum.Available. None of these names exist in the updated shared types any more, so the whole file fails to compile.

The fix is a rename pass, member by member, keeping the meaning. Estimate becomes Standard and Firm becomes FemaFlood. NONE becomes Unknown. The valuation members move to Pascal case, and CONDO_BARE_WALL becomes CondoBareWallsIn, which is the one whose name changes beyond casing. The availability flags become OPEN_NEW_PROJECT, FEMAFlood, ValuationModules and Valuation360. The rest follow the same pattern: NewProject and ExistingProject, AllowCancelEnum.Yes, Receive and Online, and ProjectNameStatusEnum.Ok. I could hide the old names behind local constants or extension shims to keep the edit small. That would leave two vocabularies for the same concepts, while the sibling model and NewProjectPresenter are moving to the new names directly, so I use the new names everywhere.

The imports need care. I drop Core.Busi.Printing, which nothing here uses any more. I also drop Core.Interface.Enums, since AvailableEnum probably now comes from the ITables namespace, as the model file aliases it, and keeping both could make names ambiguous. RS probably resolves to more than one type once the imports settle, so I alias it explicitly to Ixrerio.Data.Res.RS. That way every resource lookup and menu header comparison keeps pointing at the same strings.

ButtonSplitController's constructor now takes a fifth argument. At all three call sites I pass null: the admin download, additional admin download and add-new-project buttons. I still need to check what null means for that parameter, so that the buttons keep their current drop-down behaviour with ProjectTypes as the menu.

The edge cases are in the mappings, not the syntax. The 360 project types must still get no valuation type in the first mapping, which now means falling through to Unknown. In the ValType setter, an unmatched value must still leave the text empty so every type is unchecked. The ProjType getter has to keep its order: FemaFlood when FEMA is checked, then Valuation360 for a checked 360 header, then Standard as the fallback. The ProjType setter's FemaFlood branch must still check exactly one header. The existing-project guard must still return quietly when the record fetch fails. A new project must still be added to the known projects on success, or produce IDS_ERR_PROJ_NEW_UNKNOWN when no other warning applies. The sibling model, NewProjectPresenter and JalterelControlPresenter also need the same treatment to build. Some of those appear to be going through similar renames, but the rest of the solution still needs a look for lingering old names.

Tests should pin down each mapping. Every RS type string should give the expected ProjectType and ValuationType, with the 360 strings giving Unknown in the first mapping. Setting ValType and then reading it back should round-trip for both plain and 360 project types. The FEMA menu entry should appear only when FEMAFlood is available, and the plain valuation entries only outside the global version with ValuationModules. Add-new-project should warn with IXRERIO_INSUF_PRIV when OPEN_NEW_PROJECT is unavailable. Name validation should treat only Ok as valid.